The tree view controls never raise their changed event on postback. Even when a user ticks different boxes or selects a different node, LoadPostData reports no change, so page code cannot react to it. The event should fire only when the posted ticks or selection actually differ from what was shown.

Right now nReceiveCommonValue copies the posted checkbox list, selected value and navigate URL into the control and always returns 0. Every LoadPostData override ignores that result and returns false, so RaisePostDataChangedEvent is never requested. Even if I compared the values there, I could not tell what was shown. CheckedValues and SelectItemValue live in plain fields that are empty on every new request. So I'll move both into ViewState, with SelectItemValue defaulting to "" when unset. Then nReceiveCommonValue can compare each posted value with the stored one before overwriting it and return how many differ. The LoadPostData overrides return that count > 0.

The navigate URL stays out of the count. Only ticks and selection matter. A value that is absent from the post is not a change. The CheckedValues comparison goes through TransformArray to get the joined string form, and an unset list is probably null, which needs care. Tests should check that changing ticks or selection shows "(changed)", and that posting back the same state does not.